Targeting a fleet during a port battle can hang or crash with a stack overflow when the attacker and defender start 75 or more units apart on either axis. Coordinate generation should always finish, whatever the distance, so battles with far-apart fleets can proceed.

In FleetToFleetTargetActionLogic, CoordinateGenerator calls itself with firstRun false whenever compoundedX or compoundedY has an absolute value of 75 or more. With firstRun false the source is kept. The defenders dictionary is also passed through unchanged, so the next call probably computes the same offsets and recurses again, with no end. FleetToPortDefenseTargetActionLogic has the same pattern, and its comment says outright that the call repeats with the same inputs.

The smallest fix that fits the existing branch is to make the retry a first run. A first run puts the source on the destination, so the next check finds both offsets below 75 and the recursion stops after one extra call. I could rewrite this as a loop, but the first-run path already gives the convergence I need. I'll update the doc comments in both classes. A test should use a source and destination 75 or more apart, including exactly 75 on one axis, and assert that the call returns with the source equal to the destination.